When the configured tracking text has several "{custom:key}" placeholders, only one of them is expanded, and the rest reach the tracking server as literal placeholder text. Every custom placeholder should be replaced, including repeats of the same key, so the tracking data comes out complete.

ReplaceCustomValues walks StateService.TrackingCustomValues. For each pair it checks whether SrcText contains the bare key, not the full "{custom:key}" form. It then sets returnText to a replacement done on the original SrcText, and breaks. So only one key is ever handled. A key name that happens to appear as plain text elsewhere in the string can trigger the match and stop the loop before the real placeholder's key is reached. Because each replacement starts again from SrcText, simply removing the break would still leave only the last matching key substituted. The fix is to test and replace against returnText, use the full "{custom:" + key + "}" token in the check, and drop the break. Replace already handles repeated occurrences of one key.

I also need to rewrite the summary comment, which currently documents the one-key limit. The fixed "{hwuuid}", "{hwid}", "{duid}" and "{gamename}" replacements that follow are left alone. A test should use two keys, one of them repeated, mixed with {gamename} and {duid}, and expect every one of them expanded. It must clear the static TrackingCustomValues before and after, so that other tests are not affected.